When a template's VBA rule fails to compile and the editor refuses it, the test only checks that the condition is a VBA virtual type and keeps its rule text. It should also check that the condition counts as a script condition acting through its order, since the plan's compile relies on that.

Today the test edits the "Default" template through moBrokerManager.TradePlanManager.EditTemplate. It expects the refusal message about the VBA compiler error at Line 1. It then asserts that oCondition.VirtualType is enuVBA and that VBARule is still "AVG(C, 2) > AVG(C, 4)". Nothing checks the condition's ConditionType. So a condition that keeps the VBA virtual type but is classified some other way would still pass. The plan's compile would then handle it wrongly. I add one assertion that ConditionType equals ITradeCondition.enuConditionType.VBAAction, with a short comment saying why it matters. I put it next to the virtual-type check instead of writing a separate test, because the same refused-compile setup already produces the condition.

I also make TemplateEditorTests a Partial class. That lets more editor tests sit in another file and share the fixture, including FIXED_STOP_ID and the IDisposable setup. Those other files still need a look to confirm they declare the matching partial class. Alongside this, ctlOrder now lets single-leg orders and pre-orders offer offset units up to Price instead of only up to Percent.